Several lobby test classes each keep their own private copy of the same helper. It splits a UI script run's output into the chunks printed by each `show` command, cutting on "object MyRoot:". The copies are identical, so any change to the show output format would have to be made in every test class, and a missed copy would silently break one suite. I want one shared definition that every lobby test uses, so the split rule lives in a single place. The tests should behave exactly as they do now.

Right now this social/mail test class defines a private static Shows(string output). It returns output.Split("object MyRoot:"), so index 0 is whatever came before the first show and index 1 onward is each show's dump. The bag/forge tests, the login pop-up tests and the match/miner tests each carry the same method, with the same doc comment and the same body. Every test calls Shows(output) right after run.Run(Lobby.Script(...)) and then asserts on shows[1], shows[2] and so on.

These copies have a single cause: every class needed the split and nothing shared offered it. The tests already lean on a shared Lobby helper for Script, NewUser, AlertOk and the anchor path constants like Top, Info and Bottom. Splitting the output that Lobby.Script produces belongs with it. I'll put a public static Shows on Lobby with the same body and doc comment. In each test class I'll delete the private copy and change the calls to Lobby.Shows(output).

I could instead make a common base class for the lobby test classes. That would change their structure for the sake of one function and tie unrelated suites together. Lobby is already the shared vocabulary, and a static call there makes the intent plain at each use site.

The behaviour must stay the same. The marker string is "object MyRoot:" exactly, the split keeps the leading segment at index 0, and no empty entries are dropped. That keeps all existing shows[1], shows[2] indices right. I need to check that Lobby doesn't already have a member named Shows. I also need to check every class that had a private copy, including the files not covered here, and switch them all. A leftover private Shows would still compile and quietly shadow nothing, but it would defeat the point. The Gold helper in this file parses a single show chunk, so it stays where it is.

No new test is needed. The existing assertions on shows[n] across the friend, mail, bag, forge, login gift, notice and match tests already pin the split. If the shared method changed the indexing or the marker, those Contains/DoesNotContain checks on specific chunks would fail right away. I'll run the full lobby test set after the move to confirm that.